CentralControl looks up the tubing system for a thumbnail by comparing tbl.SystemKey against thumb.SystemKey, and that member no longer matches the current TubingSystem model. This breaks the central-control thumbnail code. The lookup should match each system by its own key again, so indoor units are found as before.

In two places in CentralControl, when a thumbnail's type is SystemTypes.TubingSystem, the code searches _thumbnailGroups.TubingSystem.OwnerCollection for the TubingSystem whose SystemKey equals thumb.SystemKey. It then walks that system's IndoorUnits. The same batch of work renames members across the model in other files, for example Master.Model to Master.ModelName, ParentKey to ParentShapeKey and IsFresh to IsAllFreshAir. So the tubing system's own identifier is probably now exposed as Key, and tbl.SystemKey should become tbl.Key. The thumbnail side keeps its SystemKey, because that field holds the reference to the system.

I am only swapping the member name. I am not adding a helper or dictionary lookup, which keeps the FirstOrDefault semantics and the existing Nothing check when no system matches. I should still check that TubingSystem.Key and thumb.SystemKey are the same type and the same value domain, so the equality still pairs correctly. A test should confirm that a thumbnail picks up the right system's indoor units in both code paths, and that an unmatched key is skipped without error.